In the permit parameter list, rows that are reused while scrolling keep leftovers from the parameter they showed before. Editor panels of other types stay visible, old text and yes/no ticks carry over, a picker button can linger, and old tap handlers can still report to the wrong parameter. Also, tapping "no" right after "yes" sends "true" to the host instead of "false". Each row should show only the editor for its own parameter type, start from a clean state, and report "no" as "false" every time, so hosts get correct values.

The adapter reuses one ViewHolder per row, and the only reset done before the type switch is clearing and hiding chk_bool. The choice, text and date panels (linear_choice, linear_txt, linear_date) are never hidden, so a recycled row can show a panel left over from an earlier type. The one ClickHandler field is reattached per type, but it is only detached from chk_yes and chk_no inside the choice branch. That means btn_dt or btn_strngvalue can keep a closure bound to an old position. The text field keeps its old Text, and the yes/no boxes keep their old ticks.

I want one clean reset at the top: hide the three panels, and detach ClickHandler from btn_dt, btn_strngvalue, chk_yes and chk_no before any branch runs. Each branch then turns on only what it needs. This is simpler than clearing state branch by branch. In the text branch, the case that does not use the picker button also has to undo what the picker case sets up, so I enable et_strngvalue and hide btn_strngvalue there. I clear the text after the old TextChanged handler is detached and before the new one is attached, so the reset does not send a spurious change to either position. The choice branch clears both checkboxes. Setting Checked in code does not raise Click, so that reset does not report anything.

The "no" bug comes from value being computed from chk_yes.Checked before the other box is cleared. If yes was ticked and the user taps no, value is still "true" and is sent with "NoP". The comment there claims otherwise. Rather than reorder the reads, I pass "false" directly in the no path and reword the comment. The yes path still reports value, which is "true" because the tapped box is yes. Clearing a box still sends nothing, and I am leaving that as it is.

A test should scroll a list that mixes parameter types so rows get reused across types. Each row should show exactly one panel, an empty text field, no stale ticks, and no picker button unless its type wants one. Tapping a reused row's buttons must report its own position. Tapping yes and then no should report "1"/"true" and then "NoP"/"false".